In the combat demo scene, pressing the Attack First / Move First / Extra Move turn button changes nothing about the current PC's action. The button's label cycles, but the turn never switches to moving. These buttons should switch the turn's action (attack or move) so players can actually choose their order.

The demo scene sets up the C1 combat master's grid but never gives its PlayMakerFSM any actions. So when the turn buttons fire the "Attack First", "Move First" or "Move Replace Attack" events, nothing reacts. The existing test got around this by calling managecombatgui presscombatbutton by hand and only checking the FSM's event names. I'll bind those three event names in the FSM's actions dictionary to closures on the combatmaster. Attack First sets PcActionTypes.Attack. Move First and Move Replace Attack both set PcActionTypes.Move. That means setaction has to become public instead of private. Wiring the graph in the scene fits better than hardcoding button-to-action logic in the GUI script, because the FSM already owns which event fires.

A test should press the Attack First button repeatedly. It should check the button and turn-over labels and that currentpcactiontype becomes Move. It should check that attacking Grub lowers its hit points and that a later combatant (Bram) can use the extra move to reach a new homegrid. I'll also drop the old manual presscombatbutton call from the existing test.